On a shared device, the End Turn button comes on for a new buyer in the purchase phase before that buyer's hand has been spawned. A quick press can end the turn while the previous player's tiles are still showing. End Turn should only be available once the buyer's own hand is in place.

Right now, when the purchase display starts for a local buyer, the code switches the map animation and updates commerce data. It then calls TileSlotController.SpawnTiles, which returns a promise, and only in its Done callback does it run SetupPurchase. After that it shows the action prompt, enables turn-order interaction, and activates EndTurnButton straight away. So End Turn is live during the gap before the spawn finishes. On a hot-seat device the slots may still hold the previous player's tiles, and since a purchase takes its tiles from the hand, pressing then is wrong.

I'll move EndTurnButton.Activate(playerId) into the same Done callback, after SetupPurchase. The prompt and turn-order interaction stay where they are. I'm not adding a separate guard in EndTurnButton, because the spawn promise already marks the exact moment. A test should press End Turn every frame through the purchase phase and assert that, whenever the button is active during Purchasing, the tiles in the slots equal the current player's AvailableTiles. It should also check that the game reaches Construction.